The level tests need to cover two behaviours they currently skip. First, the fuel test should confirm that the car's low-fuel and high-fuel warnings fire the expected number of times as fuel drains and refills. Second, the interstitial test should confirm that once a run ends after the player has already watched the check-point ad, the score-menu interstitial does not also show. Without these checks, a regression that shows a second ad on top of a rewarded one, or breaks the fuel warnings, would go unnoticed.

In the fuel test, the run is played, fuel is checked after `Frames(10)` to be 91.2, it goes through refuelling, and it ends with `RunOutOfFuel()` and the lose state. Nothing checks `Car.onLowFuel` or `Car.onHighFuel`. I will subscribe counters to both events right after the `PatternSystem` lookup and assert the totals at the end: three low-fuel events and two high-fuel events for this run. These are static events, so handlers could pile up across tests. That probably needs a look at how `GameTest` resets between tests, but the counters are local to this test, so other handlers don't change its counts.

For the interstitial, `Lose(coins, score)` plays, sets coins and score, shows the check-point incentivized ad, waits 30 frames, and runs out of fuel. It never sets whether the ad was seen. I will add an optional `adSeen` parameter that defaults to false and write it to `Game.checkPointController.IsADSeen`. Because of the default, existing callers still get the no-continue phone they had before. In the third-game part of the test, I first call `Lose(0, 0, true)`, wait 21 frames, and assert that the log has no "interstitial" at all. Then the existing plain `Lose(0, 0)` must still produce "interstitial score-menu show". Putting the seen case first matters, because the log would already contain the interstitial text if the plain case ran before it. The comment should now say the interstitial shows from the third game on unless the check-point ad was seen.